Portals on the map that have no entry in the portal distance or hint distance tables never open and never show their hint, however close the player gets. They should fall back to the standard distances, so that a new or unlisted portal still works.

In MapPortal, portalHintDistance starts at 5.0f and portalDistance at 2.75f. Each is then passed as the out argument of TryGetValue on Constants.DECODE_PORTAL_HINT_DISTANCE or DECODE_PORTAL_DISTANCE. When the portal's name is missing, TryGetValue writes default(float), 0, into the variable and discards the fallback. With portalDistance at 0, `distance < portalDistance` can never be true. The hint distance becomes 0 in the same way, so an unlisted portal neither opens nor hints.

I could check TryGetValue's return and reassign the default when it fails. Instead I will use GetValueOrDefault with the current variable as the fallback, which keeps each default written once. That call needs System.Collections.Generic imported, and it probably only resolves if the tables are typed as dictionaries, so I still need to check their types. Listed portals behave as before.

A test should place a portal whose name is in neither table 2 units from the player. It should assert that the Animator's runAnimation is set and that the name appears in Core.getShowedPortalHintList(). Both checks rely on 2 being under 2.75 and under 5.